This controller's using directives do not resolve cleanly and get in the way of a clean build. Several of the namespaces it imports probably do not exist in the referenced assemblies, and `Utility.Standard.Util.Constants` is imported as a namespace although it is a class. I want the imports corrected so the file compiles without errors, with the same names still reachable and no change to how the controller behaves.

The file imports several namespaces that probably do not resolve or are not used: `Utility.Core.Controllers`, `IRPServiceLayer.Standard.Service.Query` and `.CMV`, `GenServiceLayer.Standard.Service.Query`, `GenOutbound.Standard.Worker`, `Utility.Standard.Dto.Gen`, `Utility.Standard.Interface.Enterprise`, `Utility.Standard.Exceptions` and `Utility.Standard.Constants`. The file also aliases `Constants = Utility.Standard.Util.Constants`, which means `Constants` is a type. So `using Utility.Standard.Util.Constants;` is a namespace directive pointed at a class, and the compiler rejects that. I plan to drop the imports that don't resolve or aren't needed. I will turn the Constants import into `using static Utility.Standard.Util.Constants;`, which brings its nested types and static members into scope. That way unqualified references to them keep resolving. I could instead delete that line and qualify every use through the alias, but that touches many call sites, and a single directive fixes it.

I'll keep the alias, since code may use `Constants.` explicitly. With the static import, a nested type name inside Constants could clash with a type from another imported namespace, so I'll check that nothing becomes ambiguous. I'll also confirm that no type still in use came only from a removed namespace. Other controllers probably need the same directive cleanup. The test that matters is that the project builds with no missing-namespace or ambiguity errors and that the controller's actions still behave the same.